The robot-arm block-program screen does not work when it is simply created and shown. Its control arrays stay Nothing until they are filled, so any event that fires earlier, during construction, crashes with a NullReferenceException. The form's load setup and its closing cleanup also probably never run. Creating and showing the form should give a working screen, and closing it should run its cleanup. Tests that drive the screen through its own controls depend on this.

The control arrays (_barMove, _nupMove, _radListMove, _radLine, _chkLogical, _cmdLogical, _plnLogical) are declared without a size, so they are Nothing until the load handler fills them. InitializeComponent sets control values, and those controls can raise ValueChanged or CheckedChanged before the arrays exist. Any handler that indexes them then dereferences Nothing. Also, as far as I can tell, nothing wires RobotArmProgram_Load or RobotArmProgram_FormClosing to the form's events. So even a successful construction would leave the arrays empty and the program list without its setup. I will add an explicit constructor that calls InitializeComponent and then attaches both handlers with AddHandler. I prefer this to adding Handles clauses on methods in another partial file, because it keeps the wiring next to construction.

I will size the arrays in their declarations so that they exist before InitializeComponent runs. The bounds are 4, 10, (4,2) and 2, which are upper bounds in VB. An early handler then finds Nothing in an element instead of a Nothing array, so those handlers still have to tolerate Nothing elements, and I should check them. The doc comment needs to describe this. The program list's internal arrays need the same treatment. The load handler should also call initData and set the logical-panel location and size. A test should construct the form with New, call Show without an exception, and then exercise buttons, panels and save/open through the controls.